The online-order poller misses new orders whose kind name from the back-end ("food", "groupon", and so on) is not simply the title-cased name of one of our order types. For such an order, the whole rest of that polling pass is skipped, so orders of those kinds never show up, play no sound and never print. Every kind the back-end sends should be recognised by its back-end name, the same way everywhere in the plugin. The order forms are also being gathered into the plugin's main namespace, and this file has to keep building once that is done.

Right now the polling loop turns item.Order_type into an OnlineOrderTypeEnum by title-casing it with ConvertStrTitleCase and handing it to Enum.Parse. That only works when the back-end's name happens to match a member name once it is title-cased. Any other name makes Enum.Parse throw. The catch logs the error and the rest of the pass is lost, so one odd kind also hides the orders that come after it. The back-end has its own names for the kinds, so the mapping should be an explicit table kept in one place. The local service is the natural home, since the list form and the detail forms need the same lookup. I'll call OnlineOrderLocalService.TypeOf(item.Order_type) here, and the comment will say that Order_type is the back-end's name for the kind. Once nothing uses ConvertStrTitleCase, I still need to check whether other code calls it.

The forms are moving out of the Winfrom namespace into MelreRo.FenneVex.Plugin.OnlineOrder itself, so that using directive has to go. The new forms import MelreRo.FenneVex.Application. From inside MelreRo.FenneVex.Plugin.OnlineOrder, a bare Application probably resolves to that enclosing namespace before it ever reaches System.Windows.Forms. So the two sound-playing paths need System.Windows.Forms.Application.StartupPath written out in full. The sound paths themselves do not change.

Edge cases: a null or empty Order_type, a kind name the table doesn't know, and names that differ only in case. I still need to check what TypeOf does with an unknown name. A test should check that every back-end name maps to the right enum member, and that an unknown kind in one item no longer stops the other items in the same pass from being fetched with GetOrderDetail.